Requests to the signing service fail whenever a document name, company, email subject, email body or signer detail contains a double quote, a backslash or a line break. The request body is assembled by hand and comes out as invalid JSON. When the service answers with a JSON error that has no "errors" member, our error handling crashes before it can report the real "title". Separately, appending a message to the sign log overwrites the caller's message with the timestamped, quoted SQL text. Requests should be well-formed for any input, the service's error title should come through, and logging should not change the message.

Today the signing request builds its JSON body by concatenating fragments of the form "\"key\": \"" + value + "\"". This holds up only while every value is plain text. NombreDocumento, ContenidoDocumento, Empresa, EmailAsunto, EmailCuerpo and the first signer's NombreFirmante, NumeroTelefono, Email and Pagina all go in raw. An email body with a newline or a company name with a quote makes the payload unparseable, and the service rejects it. A null value goes in as an empty quoted string, which is probably not what was intended either.

Serializing a whole object would be the cleanest fix. But the rest of the body, including posX, posY and sizeX, is built the same way, and reshaping it means matching the service's exact field names and numeric formatting. That is more risk than the bug calls for. Newtonsoft is already used here, so I will wrap each string value in JsonConvert.ToString. It escapes the content and supplies the surrounding quotes itself, which means the hand-written quotes around those values go away. The numeric fields keep their current ToString concatenation. One thing to check is Pagina. If it is a string, the output stays quoted as before. If it is numeric, JsonConvert.ToString would emit a bare number where a quoted value was sent until now, so I need to confirm its type and what the service accepts. Null strings still become an empty quoted string "", as before.

The error paths parse the response with JsonConvert.DeserializeObject<dynamic> and call ["errors"].ToString(). When the error JSON has no "errors" property, the indexer yields null and the call throws. The exception that escapes is then a binder or null-reference error instead of the intended one carrying the service's "title". A null-conditional ?.ToString() lets ErrorInfo be null so execution reaches the throw. I will apply this in all three places in this file that follow the pattern. The same pattern appears in several other classes, so those need the same adjustment for consistent behaviour. Those files also compare the "<!DOCTYPE HTML>" index, which is a separate tweak.

The log method currently reassigns Mensaje to the timestamped line and then to its SQL-quoted form, with doubled apostrophes. Anything that reads Mensaje after the call, probably the caller or a member holding the message, sees the mangled text. I will build the SQL fragment in a new local, MensajeLog, and leave Mensaje untouched. The UPDATE statement itself stays the same apart from using the local, and the apostrophe doubling on IdSign stays as it is.

Edge cases include Unicode and accented characters in names, which JsonConvert.ToString keeps valid. A very large ContenidoDocumento is presumably base64 and passes through unchanged. Error bodies might have "errors" present but null, or absent entirely. Messages containing apostrophes must still produce a working UPDATE.

Tests should build the request with values containing quotes, backslashes and CR/LF, then assert that the body parses as JSON and each field round-trips to the original value. They should feed an error response that has "title" but no "errors" and assert the thrown exception's message equals the title. They should also call the log routine and check that Mensaje is unchanged afterwards while the SQL contains the timestamped, apostrophe-doubled text.